When RFID calibration finishes, the chosen field strength and antenna position are applied to the module without waiting for those operations to complete. The calibration call can therefore return before the settings are in place, and any failure while applying them is lost. Calibration should only finish once the best settings have actually been applied, and errors should reach the caller. Separately, the per-strength trace line prints a center offset even when no tags were detected, which is misleading. It should print "none" in that case.

Right now the calibration routine awaits IterateThroughStrengths and then calls SetBestRfidSettings synchronously. That method is a plain void. Inside it, Module.SetFieldStrength and Module.SetAntennaPosition are called without awaiting anything, even though elsewhere in the class the module's operations, such as MoveTagTo, are awaited. These setters probably return Task too, which means their results are discarded. The calibration result is returned, and CalibratedStrength and CalibratedOffset are filled in, before the hardware is guaranteed to hold those values. An exception from either call is never observed.

My fix is to make SetBestRfidSettings return an async Task. It will await both module calls, using ConfigureAwait(false) to match the surrounding code, and the caller will await it. The field strength is still set before the antenna position, and now the second call starts only after the first finishes. I'd rather not block with .Wait() or fire and forget. Proper awaiting keeps the ordering and exception propagation correct without risking deadlocks. The early-return paths in SetBestRfidSettings, where no acceptable step exists, just need to keep working inside an async method.

In the per-strength trace, Center.Offset is meaningless when NumberOfTags is 0. I'll log "none" in that case and the offset otherwise. A test with a fake module should pin down three things. Calibration must not complete until both setter tasks complete. A faulting setter must surface the exception from the calibration call. And the setters must be invoked with the chosen strength and offset, in that order.